The battle type button component exposes its selection state through a misspelled property, `isSelecte`. Anyone reading or calling it hits the typo, and it makes the code harder to search and understand. The property should be spelled correctly as `isSelected`, with the button behaving exactly as before.

In `MultiplayerBattleTypeButtonUI`, the auto-property `isSelecte` has a public getter and a private setter. `SetSelected` assigns it, and `OnMouseEnter` reads it to skip the hover icon swap when the button is already selected. The only problem is the name. I'll rename it to `isSelected` and update those two internal uses. I'm not adding a compatibility alias with the old name, because that would keep the typo alive in the API and the cleanup is the whole point.

The getter is public, so other scripts may read `isSelecte`. A project-wide search still needs to be done before this is finished, and any callers found need the same rename or the build breaks. The private setter keeps external writes impossible, so only reads can be affected. The behaviour doesn't change. A quick check that hovering over a selected button leaves its icons as they are, while hovering over an unselected one swaps them, confirms the rename is wired correctly.